Music thumbnails loaded from StreamingAssets asset bundles never reach their waiting callbacks. The loader reports completion under a path built from the music name, while callbacks are keyed by the thumbnail path. These thumbnails need to arrive and show like those from other sources.

In LoadAsyncTexture_StreamingAssetsAssetBundle, both the bundle path and the asset name come from m_strMusicName through TsPath.GetBundleName and TsPath.GetAssetName. OnCompleteThumbnail is passed straight to LoadAsync_AssetBundleByStreamingAssets_GetName, so it probably receives a path derived from the music name. Elsewhere in PreLoader the callback lookup is keyed by GetPath(_cMusicItemData), which is built from the thumbnail name. The two strings differ, so the texture loads but nothing listening for it ever gets it.

I could make the bundle or asset names match GetPath. Those names have to match the real bundle layout, though, so that is the wrong place to fix it. Instead I wrap the callback in a lambda that ignores the path it is given and calls OnCompleteThumbnail with GetPath(_cMusicItemData). The item data is captured, so each load reports under its own key. A test should check that a bundled thumbnail completes under the GetPath key and reaches the registered callback.